The heal action picks its targets by checking the UNCATEGORIZED selection category, and other unit code keys off Kill, Shield, Raisable, TroopFriend, NeverSelectable and MapCollider. These values no longer match how unit types are sorted. The heal should apply only to soldier units, both for the direct target and for allies caught in the splash. Non-soldier targets should count as not worth healing, so soldiers keep getting healed as intended.

Right now the heal action treats a target whose SelectionCategory() is UNCATEGORIZED as the healable kind. IsUseless returns true for anything else. DoIt calls THelperPV.AddOrRemovePV on the main target only when it is UNCATEGORIZED. The splash loop accepts an ally only if it is alive, shootable and started, is UNCATEGORIZED, lies within SplashRadius plus its scaled retrieve radius, and is on the shooter's team. The selection categories are being reorganised around unit kinds such as UnitSoldier and UnitBuilding. So UNCATEGORIZED no longer names what we mean, which is soldiers.

I'll switch all three checks to EUnitTypeSelectionCategory.UnitSoldier and rewrite the IsUseless comment to say "non-soldier." I'm not adding a separate predicate, because the same direct comparison sits in the damage/drain action, the charm filter and the death-FX code. Those get the same switch, so the codebase stays uniform. The rest of the heal logic stays as it is: the wounded-target shortcut, the splash distance formula and the team check. A building such as a turret, now UnitBuilding, should be judged useless and never healed, even inside a splash. A test should confirm that a wounded soldier is healed, that a wounded UnitBuilding is not, and that splash reaches only soldier allies.